With reactive power enabled, the checklist no longer handles the power-factor row properly. The panel layouts now list that row as the power factor (Leistungsfaktor), but the result code still keys slot 3 and the reactive-power text on the displacement factor. As a result, slot 3 and that text can miss the value shown in the panel. Both should follow the power-factor row. Separately, the per-input module-type labels need to be rebuilt when the module data changes. Each label shows the manufacturer, a user-module marker where it applies, and the type name.

Right now the reactive-power text property returns checklist text 20 with the value of ErgWertGUI.Verschiebungsfaktor, but only when IsBlindleistung is set. ErstellErgebnisArray also uses Verschiebungsfaktor to decide two things: which row goes into ChecklistenResults[3] and which row is left out of the normal indexRess sequence. The checklist panel now uses ErgWertGUI.Leistungsfaktor for the cos φ row, both when setting min/max and when deciding visibility against WR_Max_ACPower. This code probably never meets Verschiebungsfaktor in the layout any more. If so, the power-factor row would fall through into the ordinary slots, and slot 3 would stay empty even with reactive power on. I am switching both the comparisons and the text property to Leistungsfaktor rather than mapping one name to the other, so there is a single key for this row.

The slot rule itself stays as it is. With reactive power, slot 3 gets the name, value and colour. Without it, the row is skipped and slot 3 keeps only its empty ChecklistResult. The comment above that branch still talks about the displacement factor, so I need to check that its wording fits.

For the module labels, I am adding a public SetNeuerModultyp. It rebuilds modultyp with one entry per input, sized from _systemWerte.Hersteller.Length. Each entry is the manufacturer, plus GenauGlobal.strUser when user[i] is true, then a newline and Modulbezeichnung[i]. The loop assumes user and Modulbezeichnung are at least as long as Hersteller, which I need to confirm at the callers. I also need to find where the GUI should call this after a module change.

Tests should cover these points. With IsBlindleistung set, slot 3 holds the power-factor description, value and colour. With it off, slot 3 is empty and the row appears nowhere else. Finally, the modultyp entries have the expected manufacturer/marker/newline/type format.